The vehicle and tire view model no longer builds against the reworked domain and selection code. The domain extensions namespace it imports is going away. The DOT-string parser now expects callers to state a boolean option explicitly. The selection-args factory has been given one consistent set of parameter names, and the search auto-focus option is gone. The casing and retread pickers, and the DOT age entry, need to work as they do today on top of the new signatures. This matters because the app cannot ship while this view model fails to compile.

Today the view model imports Belvabex.ToolboxTouch.Domain.Extensions. The DotAge setter calls dotHelper.ParseDotStringAsDateParts(DotAge) with only the string and copies the resulting week and year into CurrentDotWeek and CurrentDotYear. The casing and retread pickers build their selection args with the named arguments searchTermPlaceholder, displayHeaderAction, searchAutoFocused and headerButtonActionTitle. Each then appends a placeholder selectable ("AddNewCasing" or "AddRetreadProduct") and navigates to SingleSelectionViewModel. All of these break against the reshaped domain and selection API. Several other view models are losing the same Extensions using, so that import is probably just unused now, and I can drop it here too.

For the pickers I rename the arguments to the new ones: searchPlaceholder, shouldShowHeaderActionButton and headerActionButtonText. The header-action condition stays SelectedCasing != null or SelectedRetread != null, and the button text stays the "Clear" resource. I simply stop passing searchAutoFocused, since that parameter no longer exists. I still need to check whether the selection screen now focuses search on its own, because if it doesn't, these two pickers lose a behaviour they had. I could add a replacement option to the factory instead, but the other callers are already converging on the shorter signature. I would rather keep this to a rename than widen the API again.

The parser now takes a second boolean. I pass false, which I expect keeps this setter's present lenient handling of a partially typed DOT string. Before I rely on that, I need to confirm what the flag controls. The setter runs on every keystroke, so a stricter mode would probably put validation errors on the user while they are still typing.

Other callers of BaseSelectionArgs.Create, such as the convert-to-known-tire flow, need the same renames (availableItems, currentSelection, searchPlaceholder). The untracked-inspection summary also has to follow the new SelectableOdometerReading constructor. A useful test sets DotAge to a well-formed value and checks that CurrentDotWeek and CurrentDotYear match, and also checks an incomplete value to pin down how false treats partial input. For the pickers, a test should confirm that the header action button appears only when something is already selected.